In the bus channel validator, several local names are misleading or misspelled. One result variable has a garbled name. The result of the "bus connectors not empty" check is called as if it were a "same connectors" check. A baud-rate parameter differs from a local variable only by letter case. These names make the validation logic harder to read and review. They should say what each value is, and behaviour must not change.

In the main validation method, the result of ValidateSameDefaultBaudRate goes into a variable whose name is garbled. The result of ValidateBusConnectorsNotEmpty is called sameConnectorsResult, which suggests a comparison of connectors rather than a check that connectors are present. In TryGetDifferentBaudRate, the parameter is called baudrate. Inside the loop it is compared against a local called baudRate, and the two names differ only in case, so it is easy to misread which one is the reference value.

I'll rename the first two locals so each matches the method it stores: sameDefaultBaudRateResult and busConnectorsNotEmptyResult. I'll rename the parameter to referenceBaudRate and keep the loop's baudRate as the per-connector value. TryGetDifferentBaudRate is internal static, so callers that pass the argument by name, probably tests, would break. I need to search for named arguments. Positional callers are unaffected. The same clean-up of vague names is happening in the sibling validators. This is purely a rename, so the existing tests for differing default baud rates and empty connector lists should pass unchanged. No new test is needed beyond confirming that they still pass.